Long single-line member signatures and one-line summary comments are hard to read and review across the launcher codebase, and this includes the test helpers. We want a consistent layout everywhere: one parameter per line when a signature is long, and summary text on its own line. Behaviour must not change.

In the modpack tests, the RecordingNotifications fake implements ILauncherNotificationService and records each alert as a string in Calls. Its ShowModpackInstallSuccess, ShowModpackInstallFailure and ShowLauncherUpdateSuccess members each sit on one very long line, and its summary comment is inline. The service interfaces and ModInstallationService are being moved to one parameter per line with multi-line summaries, so the test double should match. I am changing layout only. The expression bodies stay exactly as they are, including the "success:", "failure:" and "update:" prefixes, the canResume default of false, and the nullable previousVersion and releaseNotes parameters.

ShowLauncherCrash takes a single short parameter, so it stays on one line. I apply the same rule the other files follow rather than wrapping every member. No new test is needed. The existing ModpacksTests should pass as before, because the recorded strings they probably assert on do not change.